Across the Arch DatabaseServices wrapper classes, locals have meaningless names such as `num`, `num2`, `intPtr2` and `ret_val`. That makes the list and property code hard to read and review. I want descriptive local names that say what each value holds, such as a loop index, a count or a component pointer. Behaviour must stay exactly the same.

In this collection wrapper, `CopyTo` walks the list with a do/while loop, using a local called `num` as the position. It copies `this[num]` into `array` at `num + index`. The `Count` getter keeps the result of `Module1.hrt` in another `num`, and the indexer keeps `this.Count` in a third `num` before its bounds check. The same name stands for three unrelated things, so the reader has to infer each meaning. I'm renaming these to `i` for the loop index and `count` for both the stored count and the bounds check. That matches the names used in the sibling MuntinsBlock collection and the other wrappers changing alongside this one.

This is a pure rename. The loop shape, the `0 < this.Count` guard, the `index < 0 || index >= count` check, the exception arguments and the `GC.KeepAlive` calls all stay as they are. A rewrite into a for loop would also work, but it goes beyond a rename, so I'm not doing it. A test should confirm that `CopyTo` still places items at the offset given by `index`. It should also confirm that indexing at `Count` still throws `ArgumentOutOfRangeException`.